Log entries that contain non-ASCII characters do not survive JSON serialization and deserialization intact. Serializing can garble accented or other non-ASCII text, and deserializing text with such characters can throw instead of rebuilding the object. Serialization to JSON and back should round-trip any log text unchanged, whatever the machine's default code page is, so that logs from different locales stay readable and loadable.

DataContractJsonSerializer writes UTF-8 bytes, but JsonSerialization currently decodes them with Encoding.Default, which is the system code page. The two agree only on ASCII, so any other character comes back mangled. Deserialization has the reverse problem. It allocates a byte array of jsonString.Length, on the assumption of one byte per character, and encodes with Encoding.Default. A character that takes more than one byte overflows that buffer, GetBytes throws, and the catch wraps the exception. Even without a throw, the bytes it produces are not the UTF-8 that the serializer's reader probably expects.

The fix is to use Encoding.UTF8 on both sides, which matches what the serializer emits. I also size the deserialization buffer with Encoding.UTF8.GetByteCount rather than the string length. Calling Encoding.UTF8.GetBytes(string) directly would work just as well. Keeping the existing offset-based call with a correctly sized buffer is the smallest change. The doc comment that warns about round-trip loss needs updating to match. A test should serialize an entry whose log text has accented and multi-byte characters, deserialize it, and assert the text is equal. It should also check that the empty string and pure ASCII still work.